The boss's heart (core) accepts a hit only while the player is in the PrepareDash state, so the core can't be broken with the intended move. A core hit should register when the player is curled into a ball (the KIRBY state). Any other contact should still hurt the player.

In onEnteringHeart, the code fetches the player and returns early if there is none. It then checks whether player.po.m_State equals PlayerStates.PrepareDash. If it does, it plays the Boss_03_explosion_ampoule effect and the explosion sequence; otherwise contact hurts the player. PrepareDash is the wrong state for this encounter, because the mechanic is built around the player rolling into the core as a ball. The fix is to compare against PlayerStates.KIRBY instead, and to update the summary comment to match.

I am keeping a single-state equality check rather than accepting several states, because the other boss file makes the same kind of one-state swap. The surrounding flow does not change: the null guard, the audio and playexplodeTicules. A test should confirm two things. Entering the heart in KIRBY triggers the explosion. Entering it in PrepareDash now takes the damage branch.